The deferred renderer's setup no longer compiles against the current graphics framework: the constructor for the colour, normal, light, depth and SSAO render targets takes a different set of arguments now. I want these targets created the new way, still at the back-buffer size with the same surface formats (Color, and Single for depth), and with a depth buffer attached so geometry drawn into the G-buffer still depth-tests correctly.

Right now the five render targets (colorRT, normalRT, lightRT, depthRT, ssaoRT) are built with an integer mip-level count of 1 and a SurfaceFormat, and nothing else. The framework's constructor now wants a boolean mipmap flag and, in that overload, an explicit DepthFormat. That is probably because render targets now carry their own depth buffer instead of sharing a separately managed one. The old mip count of 1 means no mip chain, so it maps to false. I keep the formats as they are. depthRT stays SurfaceFormat.Single, as its comment says, and the others stay Color. The halfPixel setup and the effect loading around the targets stay as they are.

For depth I choose DepthFormat.Depth24 on every target. I want the G-buffer passes to keep occluding properly, and nothing here seems to need stencil. The light and SSAO passes are probably full-screen quads that don't strictly need depth, so DepthFormat.None there would save memory. I keep the format the same on all five for consistency, and because the other screen that builds its own G-buffer is getting the same treatment. That screen also moves to the new constructor, and so do the many single-pixel Texture2D creations across the GUI screens. Other framework-driven renames come along with it. A check should confirm that each target is created at the back-buffer dimensions with the expected format, and that a rendered scene still shows correct occlusion and lighting.